The helpers for cleaning and formatting 9-digit device addresses sit on a class with the one-letter name K, and window helpers sit on N. Code that calls K.CleanId or K.FormatId does not say what those helpers are about. Give them descriptive names so the settings store, dialogs, cards, main window and tests are easier to read, with no change in behaviour.

Right now the settings class calls K.CleanId on the addresses it handles in several of its device and recent-list methods. That covers parsing saved devices out of JSON, where entries whose id is not exactly 9 characters are skipped, and also FindDevice, UpsertDevice, RemoveDevice and AddRecent. The UI calls K.FormatId for display and clipboard text. The notification window calls N.Flash. The logic is fine. The problem is that K and N say nothing about what they hold, so a reader has to jump to their definitions. I'm renaming the ID helpers to Ids and the native helper to Native instead of adding new wrappers around K. Wrappers would leave two names for the same thing. A plain rename keeps one obvious owner for address normalisation.

Since this is purely a rename, every caller has to change in the same step or the build breaks. That includes the settings methods, the device edit dialog's Check, the device cards, the request list and popup, the main window's copy, search and target-input handlers, and the relay test. I still need to search for any remaining K. or N. references, including in files I haven't opened yet. The existing test already asserts that the cleaned relay id has length 9, so it serves as the regression check after the rename.